Converting millimeters of water at 4 °C to pascals gives values a thousand times too large. One mmH2O currently comes out near 9806 Pa instead of about 9.8 Pa. Any pressure reading in mmH2O is badly wrong, so the default conversion needs to be made correct.

The default conversion list maps each pressure unit to Pascal by a factor. The entry for MillimetersOfWaterAt4C uses 9806.4, and that is the factor for a meter of water. A millimeter is a thousandth of that, about 9.8064 Pa. Inches of water (249.08) and feet of water (2989) are already consistent with about 9.8 Pa per mm, so only the millimeter entry is off, by a factor of 1000. The fix is just to correct the constant to 9.8064. I don't want to add a meters-of-water unit or derive this from another entry, because that would change the unit set and is not what the task asks for.

Conversions that pass through Pascal to other units will pick up the fix automatically. A test should check that 1 mmH2O gauge converts to 9.8064 Pa. Alongside it, I'll cover a few other default conversions, such as kPa to Pa and psi gauge to bar absolute, so scale errors like this one are caught.